The redundancy check in the vacancies list's collection-change handler runs before the lock on the change queue. The background worker takes changes from that same queue at the same time, so the check can see or change a queue that is in flight. Queued updates need to stay consistent.

Right now OnItemsSourceCollectionChanged calls IsActionRedundant first. That call inspects the last queued change for the same section and may remove it, and it does this outside lock (_changes). Only afterwards do we take the lock to add the new args and decide whether to start the worker. The worker drains _changes concurrently, so the check and its removal race with it. A queued change could be taken by the worker between the check and the removal. It could also be removed while the worker is enumerating the list. Either way the adapter ends up inconsistent, or the list throws.

The fix is to move the redundancy check inside the existing lock, so the check-and-remove and the add form one step against the queue. The early return inside the lock is fine, because the lock is released on exit. I should confirm that IsActionRedundant does not take another lock itself. A test should push a change and its cancelling counterpart while the worker is draining, and check that neither survives and no exception occurs.